Our shooting and spawning scripts carry dead weight, such as zero-vector offsets added to positions and Instantiate results stored in locals that are never read. This clutters the code and likely triggers unused-variable warnings. I want it cleaned up with gameplay behaving exactly as before.

In Joy_Controller's fire routine, the muzzle particle effect spawns at Firepoint.transform.position plus a zero Vector3 offset. Adding zero changes nothing, so I can pass the Firepoint position directly, keeping transform.rotation and the 0.01 local scale. The bullet instantiation, the viewport-centre Fire_Dir and the inventory update stay as they are. The same kind of noise appears elsewhere. Fire_Bomb in Joy_Controller_old keeps the bomb in bombobj, and ApplyDamage_Rlauncher in rocket_launcher keeps the hit effect in impact, and neither local is used afterwards.

I will drop those assignments but keep the Instantiate calls, because the spawned objects are the visible effect. Removing the calls would stop bombs and hit effects from appearing. Nothing here should change runtime behaviour. A useful check is that muzzle flashes, bombs and rocket-launcher hit effects still appear in the same place, and that the unused-variable warnings for those locals are gone. Other scripts probably still need a look for the same pattern.